Test classes each keep their own copy of the helper that records an event's payloads while a test listens. BattleTests also repeats, click by click, the new hero's creation up to its last line, which the shared NewGame already does. These copies drift apart and make new tests harder to write. The shared test start-up helpers should offer event listening and hero creation that stops before the tutorial stage starts, so tests can reuse them.

Right now the Start helper class's only hero-creation helper is NewGame. It starts a session and clicks NextButton until Option0 appears, trying at most 20 times. Then it picks the gender and the school, confirms each, closes the last line with NextButton and fights the tutorial. BattleTests needs to stop just before that last NextButton, because its tests hook listeners onto the first stage before it begins. So it copies the clicks with gender 0 and school 2 hard-wired. It and NpcTeamTests also each carry the same private Heard method, which adds an EventBus listener filtered by EventKind and returns the list it fills.

I'll split NewGame. The part up to the last confirm becomes a CreateHero(gender, school) that returns the screen. NewGame calls it, then clicks NextButton and fights as before, so existing callers keep the same defaults and behaviour. I'll also move Heard into Start as a public static. The listener is added to whatever EventBus.GetInstance() returns when it is called, so a test has to call Heard after its session is set up. Otherwise it attaches to a bus that a reset replaces. The callers already do this.

BattleTests then uses Start.CreateHero(0, 2) after seeding Random and calling Start.Fresh, and drops its copy of Heard. NpcTeamTests switches to Start.Heard. The existing tests are the check here. TheFirstStageIsTheTutorialFoughtToItsEnd should still see Code62 after the NextButton click, and the NewGame-based tests should pass unchanged.